The matchmaking and lobby networking code is hard to read because of cryptic local names and redundant steps. In the matchmaking server, a lobby game is carried around as `cgv` and the copy built for the public game list is called `lgcTemp`. On the client side, a lobby port is called `ogPort`. Several places also create an object only to overwrite it right away, or keep a temporary that is used once. The goal is a behavior-preserving cleanup that makes these paths read clearly, so that later work on lobby creation and listing is easier to review and less likely to go wrong.

In the matchmaking server, the method that starts a lobby builds a `LobbyGame` from the chosen port, the game settings, the hex cell data and the requesting client. It stores it in `usedPorts` under that port and uses its `secret` and `hostId` in the process arguments and its `hostId` in a debug log. The variable is named `cgv`, and `SendLobbyToGameCreator` takes a parameter with the same name. From that name you cannot tell what the object is. I want to call it `lobbyGame` in both places. The list-building loop also gets a rename. For each lobby that has not started, it copies the lobby by serializing it with `ToByteArray` and loading it back with `LoadFromByteArray`. It then clears `gridData` and, when a password is set, replaces the password with "true". That copy is named `lgcTemp`, and I want to rename it `listedGame`, because it is the version of the lobby that gets listed.

The copy step has to stay exactly as it is. Mutating `lg` directly would wipe the stored grid data and password from the live entry. So only the names change here, and the order of the steps stays the same: copy, clear, mask, add.

In the handler that updates settings, `gs` is a temporary that is assigned once to `lgv.gs`. I can cast straight into the field. The early return above it and the `gridData` assignment below it stay the same. I leave `lgv` alone for now, though it is probably worth a later look for naming consistency.

The same cleanup applies in the other networking files. In the matchmaking client, `ogPort` becomes `lobbyPort`. The unused `port` local in the lobby display loop goes away. The `Convert.ToInt32` call stays, so the existing comment about non-numeric input throwing and null giving 0 remains accurate. In the game-and-lobby client, the message handler builds a `ChatMessages`, `LobbyMessage` or `GameMessage` and then immediately overwrites it with a cast. I can cast directly. The request methods build a `GeneralNetworkingMessage` only to pass it to `Send`, so that can be inlined. `unitId` is already an `int`, so the `(int)` cast on it is redundant. The casts on `job`, `gender` and `team` are enum conversions and have to stay.

None of this should change behavior. Still, a few checks would protect the parts that matter. The list of open games should still exclude started lobbies and null out `gridData`. It should also report a password as "true" without altering the password stored in `usedPorts`. The settings handler should still put the incoming settings and grid data on the right lobby. The creator should still receive `LOBBY_CREATED` with the port in `name`, and the client should connect on that port using the supplied secret.